The aircraft core tests only build the base aircraft types, and the per-airframe scripts that each real prefab carries are never attached. So nothing checks per-airframe handling, camera placement, the Concorde's size and centre-of-mass shift, or the ski helicopter flag. Many visible behaviours are also unchecked: propeller blur, exhaust, surface mixing, gear struts, wheel spin, the wheel-roll sound, light and beacon blinking, and orbit, pinch and cinematic cameras. Any of these could break without a test failing. The suite should cover them. It should also stop duplicating the reverse-thrust check.

The suite starts its small scenes through StartWith, which resets the host, builds an aircraft of an AircraftPadrao type with AircraftBuilder.Build and places it at WHEEL_DROP. That aircraft is a bare airframe. In the game, each prefab also holds its own script, such as TGConcorde, TGb2, TGF117 or TGDroneGuardian. Those scripts are what change the flight model scale, move a camera slot, resize the aircraft or mark a ski helicopter. Since the tests never attach them, none of that behaviour is checked. The only per-airframe assertion I have is a WW2 camera position, and it sits inside the handling theory behind an if on the type.

I'll give StartWith an optional airframe script type. It gets added to the built object inside the scene setup, before the scene starts, so it is present from the beginning as it would be on a prefab. A separate builder per airframe is the other option, but it would repeat the scene setup for every script. Defaulting the parameter to null keeps every existing caller unchanged. The handling theory then takes a script column and gains rows for ClassicAirplane, the air-race and drone-guardian Airplanes, and the B-2 on the Jato frame. The camera check moves into its own theory of type, script, slot and expected local position, which also drops the special case. The Concorde gets its own fact. Its size should be 38 × 1.4. Its centreDummie should slide back from slowSpeedCenter once the aircraft is airborne and fast. The same fact covers the ski flag.

Many visible behaviours also have no test, so I'll add them next to the jobs they belong to. For the engine, the JetEngineManager emitter's start size and speed should follow the throttle. The WW2 blade should fade while the blur shows, and the big jet's TGParticleTurbine emitter should size itself to aircraftSize / 25 and emit. For controls, the on-screen stick should steer before the accelerometer takes over. On the Fighter, the surface mixers should put combined aileron and elevator onto the elevator and rudder clips, and the Concorde should mix aileron into its elevons. For the gear, lifting the kinematic body by 0.3 should leave the strut's world height where it was, the wheel mesh should turn when rolling, and the roll sound should be silent in the air and audible after touchdown from the wing camera. For lights, the LightManager flare should blink, the night light range should be 10, and a new helicopter test should check that BEACON_TOP blinks. For cameras, a drag outside the HUD should turn the orbit, a two-finger spread should shorten its distance, the cinematic mount should circle while looking at the aircraft, and the cockpit look should sway when idle in the air.

The old throttle theory had an Airplane row checking reverse below zero. Job02 already drives the slider to -0.2 and checks both the reverse animation and the backward roll, so that row repeats it. I'll narrow the theory to the helicopter, which clamps -0.5 to 0 and 1.5 to 1 and must never play reverse.

Some cases need care. The stick test holds the mouse button down, so it has to release it, or later steps in the same test would still see it pressed. The strut test must switch the body back to non-kinematic before pushing velocity, or the wheels will not turn. Blink checks sample over many steps and assert that both states are seen, rather than checking a single frame. Orbit assertions use angle thresholds instead of exact positions, because the drag length depends on frame timing.

Each new expectation is a number or state the airframe scripts and managers should already produce. If one fails, that points to a real gap rather than a test to loosen.